The program's globals name the licence files' publisher and application folders after the assembly's company and product names, but the licence files sit under different folders. The startup licence check is about to take its folders from these globals, so it would look in the wrong place, and a licensed copy would come up as the free version. The globals should name the folders the licence files actually use. Other code also needs shared access to the licence manager, the edition limits, a reduced-mode flag and the vendor's buy page. The user-settings folder must stay as it is.

Today `g_AppCompanyName` and `g_AppProductName` are read from `My.Application.Info.CompanyName` and `ProductName`, the same source as `g_CompanyFolderName`. Startup is about to create the licence manager with `Activation.GetLicenseManager(g_AppCompanyName, g_AppProductName)` and then take `gFCversion` from `Activation.g_IsFreeVersion`. The fallback `Manager` in `Activation` builds its manager from `KeyVault.LicenseFilePattern` and `KeyVault.ProductKey`. If the globals keep the assembly names, startup and that fallback would point at two different folder pairs. I will set the two globals from the `KeyVault` values so that one pair of folders is used everywhere. `g_CompanyFolderName` stays on the assembly company name, because it points at the user-settings folder, which is a separate thing.

The new licensing code probably also reads some globals that do not exist yet, so I will add them in the same region. `g_AA` is a read-only view of `g_LicenseManager`, in the same way that `Z1t4dLcctf` already is. `g_LimitCheck` returns `g_ProductArray`. `g_IsEvalutionPeriodExpired` is the flag for the reduced mode that the login sets, spelled as its readers will probably expect. `g_BUY_URL` is a constant for the vendor page. After `Z1t4dLcctf` I will add three more read-only properties, `UUDD7QHIKH`, `kUIDYD0SIF` and `vFD4FENqA1`, which return the two folder names and the buy page. It is unclear why they have these names, and I still need to check which callers use them. I am making the aliases read-only properties rather than second fields so that they can never drift from the fields behind them.

A test should check that `g_AppCompanyName` and `g_AppProductName` equal `KeyVault.LicenseFilePattern` and `KeyVault.ProductKey`, and that `g_CompanyFolderName` has not changed. It should check that each alias returns the same object or string as its field, including `Nothing` before the manager or product array is set. It should also check that a copy with licence files in those folders does not start as the free version.